Shape calibration looks for its ShapeCalibration.wfm reference map in the current working directory. If the program is started from another folder, the reference is not found and calibration silently falls back to the input map. The reference should be found next to the executable, whatever the launch directory.

Right now the shape calibration method builds its path with Environment.CurrentDirectory and "ShapeCalibration.wfm", then passes whatever ReadWfmfile returns to DoShapeCalibration. The comment already admits the problem. A launch from a shortcut, a service or a script with a different working folder makes the read fail. The method then falls back to InMap without saying so. The reference file belongs with the program, so the base directory should anchor it. I'll use AppContext.BaseDirectory rather than Assembly.Location-style lookups. It is the simplest stable anchor and it ends with a separator. Path.Combine handles that either way. A missing file still goes through the same fallback to InMap, and I'll reword the comment to describe only that case.

The tests that write the reference file also have to change. They currently save it into Environment.CurrentDirectory, which only happens to match under the test runner. They need to write to AppContext.BaseDirectory instead. The test name should say the reference comes from the program folder. It should check that a reference saved there is actually used, through the coeff it produces.